Several local variables in the Arena code carry names that say nothing about what they hold, or that break the usual C# style for locals. Examples are `_Arena`, `dic`, `DT`, `_SavedDatetime` and `_Time` in the win, lose and ticket-ads paths, and `Raider` for the league icon sprite in the Arena UI. Anyone reading this code has to work out what each one means, and the mix of leading underscores and capitals makes locals look like fields. These locals should get clear, consistent camelCase names. The behaviour of the code must not change.

In the win path, the arena info is read from `PlayerPrefsLoader` under "Arena_Info", turned into a `Classes.ArenaClass`, its `Wins` count goes up by one, and it is written back. That local is called `_Arena`. Both win and lose then build a `Dictionary<string, object>` named `dic` with an "Arena" entry set to "Win" or "Lose", and pass it to `am_Stratum.Event("InGame", ...)`. In `ShowTicketsAds`, when `TicketsShowQuota` is zero or below, the code parses `StartTicketCycle` against the current UTC time. It resets the quota to `AdsArenaTicketsLimit` if more than 15 minutes have passed, and it keeps these values in `DT`, `_SavedDatetime` and `_Time`. None of these names is wrong, but they are hard to read, and the underscore and capital prefixes look like member fields.

I plan to rename them to say what they hold. `_Arena` becomes `arenaInfo`, `dic` becomes `eventAttributesParams`, and `DT`, `_SavedDatetime` and `_Time` become `now`, `cycleStart` and `elapsed`. In the league UI, `Raider` becomes `leagueSprite`. I am keeping the renames strictly local. Pulling the shared dictionary building into a helper, or changing the format string or the 15-minute threshold, would be more than a naming change, and it would make the review harder.

These are method-local variables, so nothing outside the methods refers to them and no other code needs to change. I still need to confirm that no new name hides a field or clashes with another local in the same scope. The things that must stay exactly as they are: the "Arena_Info" key, the "InGame" event name, the "Arena" attribute and its values, the strict greater-than-15 comparison, and the "LeagueIcons/League_" resource path. A simple check would be that win still raises `Wins` by one and sends the same event, and that the quota resets only after more than 15 minutes.